In the accounts section, the account card gives no way to turn a record into a group, or a group back into a plain account. Users have to delete the record and create it again to change this. They should be able to toggle "Группа" straight on the card. That should work only for a new record or for one that is still empty, with no entries and nothing nested inside it. When the toggle is unavailable, the card should say why. Separately, a refusal message shown in the section stays up after the user picks a different account, even though it describes an action that is no longer relevant. It should disappear.

The card dialog in РазделСчетов is built by hand from controls passed to РазделСроков.ДиалогКарточки: the name field, the parent-group picker, the unit, the kind, the off-balance checkbox and the opening-balance note. Nothing on it touches КарточкаСчёта.ЭтоГруппа, so a record's group status is fixed once it is created. The rule for when switching is allowed belongs in the view model. I expect КарточкаСчёта to expose МожноПереключать, true for a new record or one with no movements and no children, and Пояснение to explain a refusal. The view only binds to them. I add a "Группа" CheckBox with a TwoWay binding to ЭтоГруппа, IsEnabled bound to МожноПереключать, and the tooltip bound to Пояснение. That matches how the off-balance checkbox already uses ВнеИтоговМеняется and ПояснениеВнеИтогов. I place it right after the name, before "В группе", because whether something is a group is decided before where it sits.

The second issue is the refusal line set through Показать. It reports the result of the last action, but nothing currently clears it when the user moves on. Subscribing to Дерево.SelectionChanged in the constructor and calling Показать(null) handles this. It also covers the tree being reloaded, since that resets the selection. One edge case still needs a look: if an operation reloads the tree and only then calls Показать with a refusal, the order is fine. If it shows the message first and then reloads, the message gets wiped at once. I need to check the order in those handlers.

Tests should pin down the view-model side. МожноПереключать must be true for a new card and for an empty existing account, and false once there are entries or nested accounts, with Пояснение non-empty in that case. Saving after toggling must actually persist the group flag. Changing the selection should hide the refusal text.